For a kill-and-time mission, the mission name doesn't appear on that mission type's own panel in the middle of the screen, and its missionName label stays blank. The player needs to see which mission they are playing when the stage starts, so the name should show on the panel actually used for this mission type.

In StringData, the switch on mission type writes MasterData.MissionName into a missionName TextMesh under Mid_C_Anchor. Case 3 and case 4 both look up "Mid_C_Anchor/timeorkillGuard/missionName". Case 3 is the kill-and-time mission, and its panel is probably timekillGuard, not timeorkillGuard. So its name goes into the time-or-kill panel's label, which isn't shown for this mission, and the panel that is shown keeps an empty label. The fix is to point case 3 at "timekillGuard/missionName". Case 4 keeps its own timeorkillGuard path.

It's a one-line path correction, and I don't want to restructure the switch. I should still confirm that the timekillGuard node exists with that exact name in the UI prefab, because FindChild would return null and GetComponent would throw. A test should start the stage that uses this mission type and end the intro. It should then assert that Mid_C_Anchor/timekillGuard is shown and that its missionName text equals the mission's string-table name.